The translation editor's suggestions-pane code uses local names that say nothing about what they hold. The three toolbar bitmaps are img, img2 and img3. The suggestions table parameter is a single letter, v. The translation-cache lookup result is called has. Readers have to trace each one back to learn what it means. This matters most in the auto-accept condition, where several terms are combined. The request is to give these locals descriptive names, matching similar cleanup elsewhere in the kit, so the code reads clearly. Runtime behaviour must stay exactly the same.

This is a naming pass, not a behaviour fix. In the button setup, the code loads three bitmaps through AppKit.ExternalImageManager.Shared.GetImage: AcceptAndMoveDown.bmp, MoveUp.bmp and MoveDown.bmp. For each one it casts to Bitmap, checks for null, calls MakeTransparent and assigns the image to mAcceptAndMoveDown, mUpButton or mDownButton. The variables are numbered img, img2 and img3, so the only way to tell which icon is which is to read the resource path or the button it is assigned to. I will rename them acceptImage, upImage and downImage after the buttons they feed.

InitSuggestionsTable takes a SuggestionsDataGridView named v. On it, the method wires CellDoubleClick to mSuggestions_CellDoubleClick, calls Init, docks the table to fill and sets a Fixed3D border. The doc comment already calls it "the table", so table is the obvious name. The method is protected virtual. Renaming a parameter in C# does not change the override contract. The only thing that could break is a caller that passes the argument by name, and that still needs a quick search across the project, though such a caller probably does not exist.

The suggestion-loading code gets its result from Editor.TranslationCache.TryGetValue(original, out suggestions) and stores it in has. That flag is read twice. First in the early-return check, which also covers a null or empty suggestions list. Then in the auto-accept condition, which also requires at least one row in mSuggestions, original.Equals(newTranslation), and suggestions[0].Rank >= AcceptFuzzyThreshold. "has" does not say what is had. Renaming it cached makes both conditions read as sentences.

I am not restructuring anything while I am in here. One example would be folding the three image blocks into a helper that takes a path and a button. That is tempting, but it changes the code's shape and is beyond what was asked. The same applies to pulling the compound auto-accept condition into a named boolean. Keeping this purely to renames means every condition, its order and the null guards stay exactly as they are, including the existing note about the finally block still decrementing Loading on the early return.

The edge cases to watch are scoping collisions. The new names must not shadow fields or other locals in the same methods. acceptImage, upImage, downImage, table and cached need checking against the class members. Each rename has to be applied to every use, or the build will fail. Related files are getting the same treatment. SuggestionsDataGridView's column variables are being renamed from cheight and cwidth to source and translation, and the misspelled hasSuggesionAndCanDelete parameter is being fixed. Those are independent of this file.

Since behaviour does not change, there is nothing new for a test to pin down beyond what exists. A sensible check is that the editor still shows the three button icons with transparency. It should still show the note on a cache miss. It should still auto-accept the top suggestion only when the translation is untouched and the rank meets AcceptFuzzyThreshold.